The realized-values code for pay statements (ValorRealizate) is hard to read. The field that holds the current pay-statement item has an unclear name, t6etmKg1r17. The methods that load other entitlements, deductions and advance payments all read from it, and so does the code that builds the employment containers. Some methods in the staff-statement area (StatePersonal) have equally opaque names and parameters. Maintainers want these to carry descriptive names so the code can be followed and reviewed. Behaviour must stay exactly as it is today.

The container-loading methods LoadAlteDrepturi, LoadRetineri and the advance-list loader all pull their source data from a field named t6etmKg1r17. So does the loop that clones non-civil employments into IncadrareContainer. Its AlteDrepturi, RetineriSiDeduceri, ListaAvans, Incadrari and Detalii members make clear it is the realized-values item for one person and period, but the name says nothing. I'm renaming it to m_valoriRealizateItem to match the m_ field convention. In the staff-statement class I'm doing the same for puQtyTNIMK0, which becomes GetPersoaneStatPersonal to match the DB method it forwards to. I'm also renaming cI1tykuRSh0 to GetCountSursaFinantare, with parameters idStatPersonal and surseFinantare.

This is a pure rename. Every comparison and null check stays as it is. AlteDrepturi keeps its null-and-count guard. ListaAvans is still dereferenced without a null check. The ?. on Detalii accesses stays. RetineriSiDeduceri is still filtered with IsProcent == false. I'm not using the rename to tighten any of these.

Because the field and the public methods are referenced from several files, every use has to change together. That includes the field's declaration and wherever it is assigned, which probably lives in another partial file I still need to look at. Callers of the two public StatePersonal methods, inside the project and possibly elsewhere, need checking too. The build is the main check. A test that loads containers for a sample item should give the same advance rows, deductions and other entitlements as before. GetCountSursaFinantare should still return the same count for both an empty and a non-empty funding-source list.